The Mac view controllers no longer compile against the newer ReactiveUI we are moving to. The screen for estimated power settings (enable checkbox, trainer manufacturer, model and resistance pickers) calls the binding helpers with converter argument names that the library no longer accepts, so the build fails. The same kind of break shows up in other controllers. The Mac app needs to build on the new library and keep behaving exactly as it does now: the input area hides when the setting is off, and the pickers stay in sync with the view model.

This controller binds IsEnabled both ways to the checkbox. It one-way binds IsEnabled to InputView.Hidden through a DelegateBindingTypeConverter that inverts the bool. The three pickers are two-way bound to TrainerManufacturer, TrainerModel and TrainerResistanceLevel, each passing getManufacturerName as the forward converter and its own trainer converter as the backward one. All of these except the checkbox binding use the named argument converter:, and the picker bindings also use backwardsConverter:. The newer ReactiveUI renamed those parameters to vmToViewConverterOverride and viewToVMConverterOverride, so each of those calls fails at compile time.

The smallest fix is to rename the named arguments and keep the converter objects and their direction unchanged. I could pass them by position instead, but the Bind and OneWayBind overloads carry other optional parameters such as conversion hints. Positional calls would be harder to read and easy to get wrong. I could also rewrite the bindings as WhenAnyValue pipelines, but that changes more than the upgrade needs. The pairing must not flip: getManufacturerName goes on the view-model-to-view side and the trainer converters on the view-to-view-model side, for all three pickers.

The same upgrade touches other places. Another controller binds the minimized ride view's Hidden with the old converter name. Several BindCommand calls drop their explicit control type argument, and one has to pass ViewModel explicitly. Explicit IViewFor.ViewModel implementations now need a setter as well as a getter, so the base controller and view element classes need those setters. Other callers probably need a look too. A test should pin down that InputView is hidden exactly when IsEnabled is false. It should also check that choosing a picker item writes the matching Trainer back to the view model.